Removing a named tag from HTML text does nothing when the text begins with that tag. It also stops early when a later tag or closing tag ends up at the start of the text. Every occurrence should be removed wherever it sits, including position 0.

The function searches case-insensitively for "<" plus the tag name. It returns the text unchanged when `index <= 0`, so a tag at position 0 is treated as "not found", and so is everything after it. The same off-by-one appears twice more. The closing-tag removal only runs when `texti > 0`, so a closing tag left at the front after its opening tag is removed (as in "<div></div>") stays behind. The loop also continues only while `index > 0`, so a later tag that ends up at position 0 after earlier removals ends the loop. Since `IndexOf` returns -1 for "not found", the fix is to compare against -1 in all three places: `< 0` and `>= 0`.

The comments that describe the position-0 rule go with it. A test should pin down a string that starts with the tag, in both the keep-text and drop-text modes. For example, "<div class='x'>one</div> two <div>three</div>" with "div" should give "one two three" when keeping text and " two " when dropping it. It should also check that text with no matching tag comes back unchanged.